When a user edits crew penalty rules in the crew view model (penalty amount, duration, frequency, port or vessel), the screen is never marked as having unsaved changes. Save stays unavailable and users can leave without a warning, losing their edits. Edits to these fields should mark the record dirty, the same way other edits do.

Each setter here (CrewPenalty, DurationInDays, FrequencyInDays, PortId, VesselId) writes the new value to Entity and calls RaisePropertyChanged, and that is all it does. It probably sits inside a guard that skips unchanged values. Nothing tells the dirty-tracking mechanism about the edit, so the view model still looks pristine. The same gap exists in many other view models that expose Id-style properties, so I want one consistent fix everywhere, not a one-off in this file.

My plan is to call AddConditionalIsDirty right after RaisePropertyChanged in each setter, inside the existing block. That way the dirty state follows the notification and still only fires on a real change. I'm using the existing conditional helper rather than setting an IsDirty flag directly. I expect it to respect loading or initialization states, so populating a record doesn't mark it dirty, but I need to check that against the base class. A test should assert that changing each property flags the view model dirty, and that assigning the same value, or loading data, does not.